Turning line breaks into spaces was meant to keep words apart in paragraph text. Right now it changes the parsed page for every check, including whole-page checks. It should only apply when paragraph-only checking (CheckPTagsOnly) is actually in effect. Whole-page checking should otherwise stay as it was.

At the moment, every br element in the document is swapped for a space text node right after LoadHtml. That happens before the code selects the p nodes and before it decides between paragraph mode and the whole-page path. So the document is altered even when CheckPTagsOnly is off or the page has no p tags. In those cases the fallback path probably works from a document it was never written to expect. I will move the replacement loop inside the paragraph-mode branch, ahead of the loop over htmlParagraphNodesFound. Keeping it in one place is simpler than undoing it on the other path. I keep the ToList so the tree is not modified while Descendants is being enumerated.

Selecting the p nodes before the replacement is fine. Only br nodes are replaced, so the p nodes stay in the tree, and their text later picks up the spaces. The whole-page path may still need its own way to keep words apart across a br, so that path still needs a look.

A test should check two things. First, "word<br>next" inside a p counts as two words in paragraph mode. Second, with the setting off, or on a page without p tags, the result matches the behaviour from before any br handling existed.